Three things on the contacts list are broken. Coming back to the list after editing a contact does not reliably reload it and can fail outright. When the contacts fragment is attached but another tab of the main screen is showing, that tab's action-bar menu is wiped. The contacts sync menu item does nothing when tapped.

After an edit, the list should show the edited contact. Other tabs should keep their own menu items. Tapping sync should match the contacts against the service again, so that new Savvy users get their marker in the list.

In the resume path, when `_editContactID` is not -1, the fragment restarts loader 0. It then calls `GetLoader(this._editContactID).ForceLoad()`, which looks up the loader by the edited contact's id. The only loader the fragment restarts here is id 0, so that lookup probably returns no loader and the call on it fails. The intent is plainly to force-load the list loader that was just restarted, so I ask for loader 0. The reset of `_editContactID` to -1 stays as it is, so this still happens once per edit.

`OnPrepareOptionsMenu` calls `menu.Clear()` before checking anything. When the fragment is in multi-select mode, or `SavvyMainActivity.TabId` is 1, it inflates its own menu, and clearing is correct there. In every other case the clear simply throws away whatever the activity put in the menu. I move the clear into the two branches that inflate, so the other tabs keep the activity's items. The alternative would be for the activity to re-add its items afterwards, but that spreads the fragment's problem into the activity.

`OnOptionsItemSelected` handles the unselect-all case and otherwise defers to the base class, so the sync item has no effect. I handle `contact_menu_sync` by calling `StateHub.Instance.FindSavvyUsersAsync` with `RefreshAdapter` as the success callback, which redraws the list once matching finishes. Because the callback only runs on success, the list simply stays as it was when matching fails; I still need to check where `RefreshAdapter` runs relative to the UI thread. Tests should cover three things. Editing a contact and returning should show the updated list without error. Another tab's menu should survive while the contacts fragment exists. After a server user is added, tapping sync should make the `savvyIndicator` marker appear next to that contact.